When a moment-curvature analysis runs at a section angle Beta instead of Alfa, the combined diagram reports zero theoretical stiffness and an undefined final state. The saved momento-curvatura output then shows a useless stiffness. The combined diagram should carry the real values for the inclined section.

The routine that assembles DiagrMC_Beta from the per-angle diagrams recomputes only MomMax and ChiMmax on the combined curve. Every other special point, such as ChiRottCls, ChiUlt and AlfaChiMax, is set to 0, and RigidTeo and StatoFin are never assigned. So a Beta run leaves RigidTeo empty. The results file prints it, and probably the stiffness-based output downstream uses it too. RigidTeo is the elastic stiffness Ec·I of the section at angle Beta, and StatoFin is its final state. Both belong to the diagram computed at that angle, DiagrMC(nAngMezzo). Copying them from there is correct and cheap. Recomputing stiffness from the combined curve's initial slope would be fragile.

I also update the comment that says the other points are zeroed. A test should run Beta = 30 with OperaConAlfa off. It should check that RigidTeo equals Ec times the rotated inertia, 2625 in these units, to six digits, and that the saved file shows a nonzero stiffness.